Code that only wants to run a quick SQL statement has to build a command against a connection it keeps a reference to. We want to run a one-line scalar query or update with positional `?` arguments through whichever connection was opened last in the process. We also want a plain statement run on a given connection in one call. Separately, the temporary connections that turn pooling off or switch to %CACHELIB append their setting straight onto the connection string. When that string does not end in a semicolon, the result is malformed. Both helper connections need to work with any connection string.

Today a CacheConnection keeps no record of which connection is live, so there is nothing a class-level call could run on. Every caller has to create a CacheCommand, add a CacheParameter for each value, and dispose the command. The open path ends after it optionally calls GetClassClientNames. The close path ends with Close(true) when the connection is not a gateway. Neither touches any shared state.

I'll keep a private static `current` that the open path sets to `this` once setup is done. In the close path I clear it only if `ReferenceEquals(current, this)`, so closing an older connection leaves a newer one in place. On top of that I add the static ExecuteScalar and ExecuteNonQuery. Both take the SQL and a params array and share a helper that builds the command on `current`. That helper adds one positional CacheParameter per argument and maps null to DBNull.Value. If nothing is open, the helper throws InvalidOperationException with a clear message instead of failing somewhere inside the command. The command is disposed with `using` in both. I'll also add an instance ExecuteNonQuery(string) for running a plain statement on a specific connection. I considered passing the connection explicitly everywhere, which the existing code pattern suggests. But the point is a short call for code that doesn't hold one, so "last opened" is the simplest contract. It is process-wide and not per thread, and I'll document it that way rather than pretend otherwise. I need to check that the static and instance ExecuteNonQuery overloads resolve as intended when called with only a SQL string, both through the type name and through an instance.

The connection-string bug is plain concatenation. `ConnectionString + "Pooling=False;"` glues the key onto the last value whenever the string lacks a trailing semicolon, and the same happens with the Namespace override. I'll trim trailing spaces and semicolons and then add `;Pooling=False;` and `;Namespace = %CACHELIB;`. That gives exactly one separator whether or not the original ended in one.

The using of InterSystems.Data.ConnectionDialog goes away. Consts becomes an alias for InterSystems.Data.CacheTypes.Consts, so the existing references still bind to one unambiguous type without pulling in the dialog namespace. Other references into that namespace, if any remain in this file, still need a look.

Tests should cover several things:
- After Open, the static ExecuteScalar returns the expected value, for example a count query with a `?` argument, and a null argument goes out as DBNull.
- After the only connection is closed, the static call throws InvalidOperationException.
- Closing an earlier connection while a later one is open does not break the static calls.
- The pooling-off and namespace-list paths succeed with connection strings that both do and do not end in a semicolon.